The relaxed-mode menu code in Level03 uses throwaway or misleading local and parameter names. The hover and click handlers take a parameter called `xxx`, the fade routines use `pomNaOpacity` and `countredOpacity`, the click-in-empty-space animation uses `countredOpacity`, and the save routine juggles `temp` and `tempString`. Anyone reading it has to reverse-engineer what each value means. These should get descriptive names that say what they hold, consistent with the names used for the same things in the other level scripts. Behaviour, file format and visuals must not change at all.

Right now `MouseOverRelaxedMode` and `PritisnutoDugmeRelaxedMode` each take a `GameObject xxx` and compare it with `relaxedModeOK`. The first swaps in the hover sprite, pattern 1, and returns true. The second returns 1 for the OK button and 0 for anything else. The name says nothing about the object. In one case it is the thing under the cursor and in the other it is the thing that was clicked. I'll call them `objekatPodKursorom` and `kliknutiObjekat`, which are the same names the leave-current-level handlers elsewhere in Level03 are getting. That way the hover and click signatures read the same across the class.

The fade-in and fade-out methods compute a factor from `timeOfAnimationRelaxedMode / 0.25f`, clamped to 1 on the way in and clamped at 0 for `1f - …` on the way out. That factor is `pomNaOpacity`. It is then copied into `countredOpacity`, which feeds the alpha channel. The first value actually scales the RGB channels as well, which is why the sprites brighten from black or darken toward black. So "opacity" undersells it, and "countred" is unclear in meaning. I'm naming the RGB scale `osvetljenost`, since it really is a brightness, and the alpha copy `vidljivost`. `vidljivost` is also what Level02 and Alrivo now use for their alpha copy, so the vocabulary lines up. In the click-in-empty-space animation only the alpha copy gets renamed to `vidljivost`. The existing `opacity` variable there is already reasonable, and touching it would widen the edit for no gain.

I did think about collapsing the duplicate variable, because `vidljivost` always equals `osvetljenost`. I'm leaving both in place. Keeping two names documents that colour and alpha are separate concepts that merely share a value today. It also keeps this a pure rename with no change to expressions, clamping, or the strict `> 0.25f` completion check, which still lets the frame that first passes 0.25 s draw before the method reports done.

In the save routine, `temp` is the contents of the PlayerN.text file and `tempString` is the rebuilt output. The method copies indices 0 to 36, writes '0' or '1' at index 37 depending on `currentPlayerTimedRelaxedMode`, and copies from 38 to the end. I'm renaming these to `playerStats` and `rezPlayerStats`, matching the names Level02 now uses. The loop bounds, the single-character slot, and the file path expression all stay exactly as they are. The existing edge cases remain. A file shorter than 37 characters still throws in the first loop, and a file of exactly 37 characters still just gets the mode appended. I'm not addressing either here, because that would be a behavioural change.

Every rename is confined to a local variable or a method parameter, so nothing outside the method bodies can break through these names. The exception would be a caller using C# named arguments, for example `xxx:`. I should search the project for that before finishing, since a named argument would stop compiling. The method names themselves don't change, so positional callers and any Unity event wiring are unaffected. The comments in these methods describe behaviour rather than variable names, so they need no edits here. In the sibling partial file, though, the summary mentioning `xxx` has to follow its own rename.

There's no new logic to test, so what a check should pin down is equivalence. At a few sampled times, such as 0.1 s and past 0.25 s, fade-in and fade-out should give the same renderer, image and text colours as before. The completion flag should flip at the same frame. Rewriting a save file with mode 0 and with mode 1 should yield byte-identical output to the old routine. Beyond that, a clean compile of the whole project is the main guard against a missed occurrence.